Error reports from the commercial management screens (shop statistics, stocks, cash register, clients and others) always carry the same hard-coded "603" after the company name, whatever release is actually running. When a report arrives, we cannot tell which build produced it, and the number goes stale with every update unless someone edits dozens of catch blocks. The error context should instead show the application's real current version or update number, read from one place, so logs stay correct across releases. The company name and the existing " " or " v." separators should stay as they are.

Every catch block in this statistics file ends the same way. It passes ex.ToString() to RecupErreur.ClassErreur.Erreur, with a context string built from Class_societe._nom_courant, a separator and the literal 603. Most use a single space as the separator. The last handler uses " v.", which makes it clear that the number is meant as a version. The one in the column-writing routine adds the last written key, str, in front of the exception text. The same pattern shows up across stocks, caisse, habitat, clients, depot and divers, with small variations: an integer 603, a string "603", or 603.ToString().

The literal is the problem. It was probably correct for one release and has never been updated since, so every log entry claims to come from 603. A value that changes with each release should not be copied into dozens of handlers. The program already has a central place for its update number, Program.maj, and the handlers should read it from there instead of repeating a constant.

One alternative would be a private constant in each form or a shared constant holding 603. That still leaves someone to bump it by hand, and it adds a second source of truth next to the one the program already uses. Reading Program.maj directly keeps the log context in step with whatever the running build reports. It also needs no new plumbing, since every class here can already reach Program.

The type of Program.maj probably does not matter much. Each call site builds its context by string concatenation, and that works whether maj is an int, a string or something else with a sensible ToString. Where a call site used 603.ToString(), I keep the explicit call as Program.maj.ToString(), which behaves the same as concatenation when maj is not null. If maj is a string, that is harmless. If it could ever be null, ToString() would throw inside the catch block, so I still need to check how maj is declared and initialised before I rely on that form. The call sites with the string "603" end up identical in behaviour to the integer ones. I leave the separators exactly as they are, " " in most places and " v." in this file's last handler and in the clients handler, so the log format does not shift. The str prefix in the column routine also stays.

The edit has to be made at every call site, not only in this file. I need to search the whole solution for the remaining occurrences in their three spellings: 603, "603" and 603.ToString(). Several nearby comments still describe the code as passing a fixed 603. Those will be inaccurate afterwards and still need a look, although they do not affect behaviour. The namespaces differ (ComptaPaye.Class_societe, BraleZo.ComptaPaye.Class_societe), so I also need to confirm that Program resolves to the same class from each namespace. Otherwise a different Program type could shadow it somewhere.

A test should force an exception in one of these handlers, for example by passing a grid or data source the handler cannot work with. It should then check that the context handed to ClassErreur.Erreur is the company name, the unchanged separator, and the current value of Program.maj. It should also confirm that no handler still emits 603 once maj holds a different value. Checking one " v." site and one site that previously used ToString() covers the formatting variants.